Loading a project's approved form definitions and its member list no longer lines up with what the IRS client returns: the list of instances now sits one level deeper in the response, so this model code breaks. Separately, when issues for a category fail to load, the user-visible error only names the category, which leaves users and support guessing at why. The form definitions and members should load from the current response shape, and the failure message should also report the HTTP status code that came back.

Today the project model reads the instance list straight off `Instances` for both `GetApprovedFormsDefinitionsForProject(this)` and `GetUsersByProject(this)`. It then projects each entry to a `FormDefinition` or a `ProjectMember`. The client's response type now wraps the list, and the actual `List<Instance>` lives in an `instances` member under `Instances`. So I only need to reach one level further at both call sites. The `Select` projections and the rest of the flow stay as they are. I'll search the rest of the project for other readers of `.Instances`, because any caller that still expects a bare list will break the same way.

For the failure logging, both per-category loops build the message with `string.Format(LocalizedStrings.FailedToLoadIssuesForCategory_, task.Key.DisplayName)`. I'll pass `task.Value.Result.StatusCode` as a second argument. That only shows up if the localized resource has a `{1}` placeholder, so the resource strings need a look in every language. An extra argument with no placeholder just gets ignored.

The call sits inside a try with an empty catch. If reading `Result` throws, for example on a faulted task, the user gets no message at all rather than a partial one. I'll check how the tasks in these loops can end up before they reach this branch. A test should pin down three things: form definitions and project members come out of the nested list, and the formatted failure text contains both the category display name and the status code.